When a user inserts a datapool column through the insert-column wizard and picks a type such as Integer, the new column does not end up with that type. The column should take the type chosen in the wizard, so the datapool stores what the user asked for.

Today the insert-column wizard builds the variable with datapool.ConstructVariable(), sets its name from GetColumnName(), and then inserts it at the chosen position or adds it. The type the user picked in comboBoxColumnType is never applied, so the column keeps whatever default suggested type the variable was built with. The fix is to read GetColumnType() and push it into the variable's suggested type before insertion. The setter is on FtDatapoolSuggestedType, not on the interface that GetSuggestedType() returns, so I cast to it and import the Impl namespace. That cast assumes every datapool this wizard touches hands back that concrete type, which probably holds for our implementation but is worth a check.

The test should create an empty datapool, drive the wizard through ModalDriver by entering the name "n", selecting "Integer", and clicking finish. It should then assert that InsertColumnAction.Run returns true and that GetColTypeName(0) on the file opened before the wizard runs is "Integer". This confirms the type is persisted, not just shown in the dialog.